The session code that renders split auto-mix outputs, builds the mono-check view, places tracks by loudness and checks deliveries no longer matches the shared types it calls. Members it relies on were renamed or reshaped: the auto-mix part list, the WAV header's frame count, the cached mono view, per-frame RMS, the normalization setting on delivery jobs, and how outputs are identified. The project should build again with each feature behaving as before, and joined split renders must stitch the right pieces for each output.

Right now RenderAutoMixOutputsAsync reads the private _autoMixParts field. When there is more than one part, it renders each part to temporary files, maps each part's progress into its slice of the whole, and then calls SpliceWavs for each requested output. It finds that output's piece in every part by matching Suffix. SpliceWavs reads each piece's header, takes its Length, multiplies by 8 and copies that many bytes. The mono-check path reuses _monoView by destructuring Source and Played. The loudness placement calls f.RmsAt(k) on the stem features. The delivery check treats a job as normalized when Normalize differs from DeliveryNormalize.Off.

These names no longer match the code around them. The other changed files show similar moves from instance helpers to session-level ones, for example audio.TimeAtSource becoming TimeAtSource(audio, …). So I update each call site to the current shape. That means the AutoMixParts property, the header's Frames, the Exact and Shown members of the mono view, a RmsAt(f, k) helper, and AudioNormalization.None as the value meaning no normalization. The ceiling logic does not change: a normalized job is measured against its own Ceiling, and any other job against -1, flagged when the true peak exceeds the ceiling by more than 0.05.

Two of these edits need more care than a rename. The first is the splice key. Suffix is a weak way to pair a merged output with its pieces, because two outputs can end up with the same suffix, and then Single throws. TrackId names the stem an output belongs to, so I switch to matching on TrackId. The catch is that Single still needs TrackId to be unique across the outputs of one render. If the master and a stem can share an id, or two outputs render the same track, this still throws, so I have to check how the outputs list is built. The second is the byte count. The header's frame count times 8 is only right if a frame is 8 bytes, as in stereo 32-bit float. I keep the factor 8 as it stands and rely on Frames being a frame count, not a byte length or a duration. That is worth confirming in MixAnalysis.ReadHeader.

I also drop the explicit OpenIn = null from the piece outputs. I'm not sure about this one. The comment above it still says OpenIn is cleared so no temporary piece is opened once written. If RenderOutput still carries OpenIn, leaving it set could open every temporary piece in an external app. So before removing it I need to confirm the member is gone or that opening now happens only after the splice. If so, the comment should be reworded to match. If not, the clearing has to stay.

The cached mono view should behave as before. It is reused only when its exact source is the same project instance by reference, and it returns the shown view. I need to check that Exact and Shown keep those meanings and were not swapped.

For tests, a split render with two or more parts and several stem outputs should produce one joined file per output, each built from that track's pieces in part order. The joined length should equal the sum of the pieces' frames, with trailing chunks excluded. A render with one part, or none, should go straight to the outputs. A delivery job without normalization should be flagged against -1 dB. A test should also confirm that no temporary piece is opened.